The battle code no longer agrees on which enum values to use. One file calls the player side RACE.NULL, another RACE.PLAYABLE, another RACE.HERO, and another RACE.PLAYER. Target ranges, target counts, attack types, duration types and text colours have the same kind of mismatch. Because of this the battle system does not build cleanly. Where it does build, "player character" can get mixed up with "no race restriction". I want one consistent vocabulary across the battle manager, UI, character stats and command control, with player-versus-enemy logic behaving exactly as before.

Right now the battle manager identifies player characters with `race == RACE.NULL` and enemies with `race != RACE.NULL`. It does this in dozens of places: turn start, command popups, overcome checks, front/back list building, kill counting, death handling, coma records, and ranger chase. `BattleUI` asks the same question with `RACE.PLAYABLE`, `CharacterStats` with `RACE.HERO`, and `CommandControl` with `RACE.PLAYER`. These are four spellings of one concept. The enum presumably only carries one of them, so the other files cannot compile against it. I'm settling on `RACE.HUMAN` as the player-side value everywhere.

The subtle part is that `RACE.NULL` carries two meanings in this file. On a character it means "this is a player". On a skill (`skill.targetRace`, `CmC.targetRace`) it means "no race restriction". Replacing every `NULL` with `HUMAN` would turn "any race" into "humans only" for race-filtered skills. So I split it. Character race comparisons become `HUMAN`. The two `targetRace` checks become `RACE.NONE`, which is the sentinel `CommandControl.CheckTarget` already uses for `targetRace`. `skill.jobExist != JOB.NULL` gets the matching treatment and becomes `JOB.NONE`. I still need to check the enum definitions to confirm that `NONE` exists for both and is the default for skills that have no filter.

The other enums drift the same way. The melee-ish enemy range is `TARGETRANGE.NONE` here, `ENEMY` in `BattleUI`, and already `MELEE` in `CharacterStats`, so `MELEE` it is. That covers the self-removal check after targeting, the gradient cover, and `CommandControl`'s rule that a non-confused player can't hit allies. The HP buff branch checks `buffRange == NONE || FRIENDLY`. It maps mechanically to `MELEE || FRIENDLY`, so whatever value those HP buffs used to default to keeps behaving the same. It's worth a look at the buff data to confirm that's the intent. `TARGETNUMBER.NONDESIGNATE` becomes `ONE` in the single-target paths and in the position-swap logic. The end-of-turn duration decrement compares against `DURATIONTYPE.ENDOFTURN` instead of `TURN`. In decoy/secured target selection, `ATTACKTYPE.NONE` becomes `DAMAGE`, so plain damage attacks still pull decoys alongside `DEBUFF` and `DAMAGEDEBUFF`. `TEXTCOLOR.VIOLET` becomes `PURPLE` in the weak-point popup.

I'm also giving `CheckBuffDebuff` a default of `firstTime = false`. Some callers elsewhere probably invoke it without an argument, and the default keeps those call sites working without touching them. I still need to check that no caller relied on a different default.

Summons and familiars need care. `DeadCount` waits while a summon made by a player is still moving, and `CharacterStats` counts summons of player makers and `JOB.FAMILIAR` as player-side for records. Both depend on `summonMaker.race` using the same player value as everything else, so those checks have to move to `HUMAN` together with the rest. Summons themselves keep `RACE.SUMMON`, so the "together mode" skips in enemy AI targeting are unaffected. Any serialized assets that store race or range as integers could shift meaning if the enum members were reordered. The enum file needs checking for that, not just renaming.

For tests, the first check is that the whole project compiles with no remaining reference to the old member names. After that, a battle test should pin down several things. Players land in `frontPlayerList`/`backPlayerList` and enemies in the enemy lists. Killing an enemy increments `enemyKilled` and "KilledMonster", while a player death shows "Dead". A skill whose `targetRace` is `NONE` can still target any race, and one with a specific race filters correctly. End-of-turn buffs lose one duration per turn. Melee and ranged skills never list their own executer as a target.